The road currently offers nothing to collect. Power-ups reach the person only when code attaches one directly, and there are no gems at all. I want some obstacle-free road parts to carry either a gem or a power-up in a random lane. Running through that lane should take it. A gem should add to the bottle count shown in the HUD, and a power-up should be of a random type and replace any power-up the person already has. The HUD test should reach the power-up icon and alcohol bar through real play.

Today the HUD test reaches the power-up icon by adding a WineBooster component to the person by hand. That skips everything a player would do. Once pickups exist, the test should make the person run into one. The chances are random, so the test needs to control them. I'll set the gem and power-up percentages on ObstaclesController before calling GameController.Instance.Restart(), so part 10 is planned with certainty. I'll start a tutorial run, where part 10 can hold a pickup; the helper's assertion on part 10 will catch it if it doesn't. I'll also raise the person's speed to 30 so the waits stay short.

The helper first confirms that the planned pickup on part 10 exists. It then checks that an object of that type's name sits at the lane's x offset and at z 80. If the pickup is off the middle lane, it swipes toward it. Then it waits, up to 5, until the plan no longer holds a pickup on part 10.

The first pass uses only gems and checks that the bottles text reads "1". I'm assuming the HUD reflects the bottle count, which still needs a look. The second pass uses only power-ups and asserts that no PowerUp object remains at z 80. This pins down that taking a pickup removes both the plan entry and the road object, so it can't be taken twice. The power-up type is random, so the icon check maps the attached type's enum index onto the four icon names instead of hard-coding wineBoosterIcon.

Other details matter too. Pickups must be cleared on Restart, or the second pass could see a stale plan. They should only be planned on parts that have no obstacle. The person should take a pickup before the obstacle check runs in the same frame. The existing assertions on the alcohol bar range and on pausing stay as they are.